The project will not build because Model_Construction declares several module-level fields, including the hull offset arrays, MXP/MXQ, the PI constants, the hull dimensions and the stability values, in more than one part of the partial class. This blocks any test of the form's geometry code. I also want to be able to call Hull_Pt with just the three point arguments and get the fixed default view, instead of always passing zero rotations and unit scales.

Model_Construction is split across several files. This part declares YP, ZP, DS, VNDS, MXP, MXQ, PI2, PI05, LEN, BRD, VOL, WAREA, CB and CW at the top. It declares KXX, KYY, KZZ, OG, GML, GMB, AWLVOL, RNON and DNON just before ELLIP_MESH. A partial class cannot declare the same member twice, and these names are probably also declared in another part, so I am dropping them here. I am not renaming them because the procedures are meant to share one set of values. PI needs care. Hull_Pt uses it for the degree-to-radian step, and another part of the form is also dropping its copy. I still need to confirm that exactly one declaration of PI, and of each name dropped here, remains somewhere with a matching type, for example MXQ as Integer and the dimensions as Double. Main_Form is losing its own MXQ too, so any code there that relied on it needs a look.

Hull_Pt's rotation arguments are degrees added to a fixed 45/25/15 view, so 0 is the natural default for each. For XYZskala and GridZoom, 1.0 means no scaling. Making all five optional keeps every current call valid, because positional calls still bind the same way. The parameters stay untyped, so late binding still governs their use. A test should check that Hull_Pt(t, g, b) gives the same projected point as passing 0, 0, 0, 1, 1 explicitly. It should run on the single STA worker thread, because the forms reach each other through their per-thread default instances.